When the game runs under test without the score service, it gets an empty server address. It then falls back to a made-up external ranking host. Tests should instead have the game's web calls go to a local port that nobody listens on. That keeps runs offline and deterministic.

Today the helper that launches the game sets GAME_SERVER to an empty string whenever no ScoreServer was started. The game then uses some default address. The other tests confirm this: they expect the final getRanking POST to go to ranking.example. That means a serverless run depends on a foreign name and perhaps on network resolution. I'd rather point the game at 127.0.0.1 on a port that is unused, so any request fails fast and stays on this machine.

Server(out port) already probes for a free loopback port with a TcpListener bound to port 0. I'll lift that into a public FreePort helper and use it in both places, rather than copying the probe. The port is only probably free once the probe stops, which is good enough here. Since the port varies between runs, the tests that checked the ranking URL must match 127.0.0.1 plus digits with a regex anchored at the end, instead of a fixed string.